Flipping through album pages leaks memory. Each page turn creates new photo textures and sprites, but the old ones are never freed, so memory climbs steadily the longer the album is browsed. Old page images should be released when they are replaced, without ever touching the shared default placeholder sprite.

The page-loading loop creates a fresh 0x0 RGB24 Texture2D for every slot before it even checks whether `GetPhoto` returned data. When the photo is null, that texture is simply abandoned. When a photo exists, `LoadImage` fills the texture and `SetSprite` hands it over. Inside `SetSprite`, `m_sRend`'s current sprite is replaced, and neither the previous sprite nor its texture is ever destroyed. Unity objects are not garbage collected this way, so every page turn piles up textures. The fix is to create the texture only in the branch that loads a photo, and to have `SetSprite` destroy the outgoing sprite and its texture before assigning the new one.

The edge case that matters is `m_defaultSprite`. It is shared, so destroying it would break every empty slot. The cleanup therefore runs only when the current sprite is non-null and is not the default. A test should turn pages back and forth between full and empty slots, check that the texture count stays flat, and confirm the placeholder still renders.